The pathfinding component has a private helper that checks whether a cell index is already in a list, and its name is misspelled as "ConstainsCell". Every neighbour check in the A* search loop calls it, once against the closed list and once against the open list, so the typo shows up in sixteen places. It makes the search code harder to read and to search for. The wanted outcome is the helper spelled correctly, with pathfinding behaving exactly as it does now. This is part of a wider naming cleanup across the game.

The path search expands the current cell into its eight neighbours. Each neighbour gets its own region: a call to Get with the offset and a step cost, 14 for diagonals and 10 for straight moves. For the diagonal moves, Get also receives the coordinates of the two orthogonal cells beside the step. For straight moves those four arguments are -1. If Get returns a cell, the code checks that the cell's Index is not in _closed, then adds it to _open if it is not already there. Both checks go through a private method that returns whether IndexOfCell finds the index at or above zero. That method is named ConstainsCell, which is a misspelling of "Contains".

Nothing is broken at runtime. The issue is readability and findability. Someone searching for "Contains" will not find this helper, and the odd spelling makes a reader stop and wonder whether it means something different from a plain contains check. The wider cleanup fixes the same kind of naming slip elsewhere. In another class, a brush field with the wrong casing becomes _rowForeground. A settings class had constant names that disagreed with their string values, Map6Available holding "Map2Available" and so on, and those names now match their values. Here the fix is just to rename the method to ContainsCell.

One alternative the code suggests is to drop the helper and call IndexOfCell(...) >= 0 inline, or to use a LINQ Any over the list. I'd rather not. The helper names its intent, and inlining the comparison sixteen times would be noisier than the typo. Changing how the lookup works is also outside the scope of a naming cleanup. The eight near-identical neighbour regions could likewise be folded into a loop over offsets, but that is a real change to the algorithm's structure and belongs in its own piece of work.

Because the method is private, all callers are in this class. They are the two calls in each of the eight neighbour regions plus the definition, and all of them must be renamed together or the class will not compile. I still want a quick search of the project for "Constains" to make sure no other class has the same typo or uses reflection on the name. That search probably finds nothing. The method body stays as it is, still delegating to IndexOfCell with the same >= 0 comparison, so the meaning of every condition is unchanged.

There are no edge cases in behaviour, since no logic moves. The only risk is a missed call site, and the compiler catches that. I also need to keep the argument order, the list first and then the index, exactly as it is. Mixing up _closed and _open while editing would quietly change the search, so each pair of calls has to keep the closed-list check in the outer condition and the open-list check in the inner one.

For testing, a pathfinding regression check is enough: on a small grid with obstacles, the returned path should be the same before and after the rename. It should cover diagonal steps, where the extra coordinate arguments to Get come into play, a target next to the start, and an unreachable target that makes the search return null. The rename must not change which cells are expanded or the order in which they enter the open list.